The voucher types and summary statuses are named differently from one file to the next. This file uses English members like Virement, Remittal, ClosedCheckBill and SafeDeposit. Other files use Havale_EFT, Credit_Card, RECEIVED or Banka_Havalesi_Gelen for the same slip kinds. The account-summary screen's status logic and change-slip-type routines need to agree with the rest of the project on one set of voucher type names. They also need to report the same status values that are stored elsewhere. Otherwise lines get classified or displayed inconsistently.

Today this file decides a summary line's status in GetSummaryStatusText with a switch over TransactionVoucherType. A non-transferable line short-circuits to the SummaryCancelled description. Virement needs a bank code, Remittal needs a customer or bank code, and the two check-bill types need a check bill number. Bank and Cash need an accounting code, and SafeDeposit needs a safe deposit code. A valid line returns SummaryCompleted, otherwise SummaryNotCompleted. The change-slip routines (remittal, virement, bank, check bill, safe deposit) set VoucherType with the same members, and all but the check bill routine write SummaryCompleted into the grid's Status cell on success.

The problem is that the neighbouring files naming the same concepts are being moved onto one Turkish-named set: HavaleEft, Virman, BankaTahsilatOdeme, KrediKarti, Cek, Senet and KasaTahsilatOdeme. The status values are moving the same way, with Registered used where Recorded was. This file is the odd one out. Its English member names probably no longer correspond to anything in the enum, and its status values would not line up with what the grid-formatting code compares against. I'm renaming every reference here rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and that drift is exactly what produced the mismatch.

Most mappings are direct. Virement becomes Virman, Remittal becomes HavaleEft, SafeDeposit becomes KasaTahsilatOdeme, ClosedCheckBill becomes Cek and OpenCheckBill becomes Senet. The pair that needs an accounting code, Bank and Cash, becomes BankaTahsilatOdeme and KrediKarti. That fits the fiche-reading code elsewhere, which treats BankaTahsilatOdeme and KrediKarti together when pulling the "M" line for the accounting reference. In ChangeSlipTypeToCheckBill, Cek now selects between csKKTD and csKKTK, and Senet between csACEK and csACEC. csMCEK stays the fallback for anything else. I need to confirm that the Cek/Senet pairing with those TCekSenType kinds is still right after the rename, because this switch is the only thing choosing them.

On statuses, a non-transferable line now reports NonTransferable, and a completed line reports Registrable instead of SummaryCompleted. SummaryNotCompleted stays as the failure value. Registrable is distinct from Registered, which the change-slip dialog uses to skip already-recorded rows. Both must exist with different descriptions, or a freshly completed line would be mistaken for a recorded one and left out of later type changes. The grid's row-style handler compares Status text against enum descriptions, so it probably needs to know about NonTransferable and Registrable too. That still needs a look.

The early return for non-transferable lines keeps MissingField empty. An unlisted voucher type still leaves hasValidData false. Cek and Senet still bypass the project, plasiyer, accounting-reference and opposite-currency checks. The leading-comma appends are unchanged, so a virman with a bank code but an empty visible project code still yields ",ProjectCode". The remittal and virman routines still set status purely from the match result, without the column checks. The safe-deposit routine still takes only the first slip setting whose TransactionVoucherType equals KasaTahsilatOdeme. That relies on stored slip settings holding the same integer value the enum now gives that member, so I should check the enum's numeric values against persisted data.

A test should pin down GetSummaryStatusText for each voucher type with and without its required code. It should cover the returned description and the MissingField text, including "ErpCustomerCode,ErpBankCode" for an empty HavaleEft line. It should assert that a non-transferable line returns the NonTransferable description with empty MissingField. It should also check that each change-slip routine writes the Registrable description and the expected integer VoucherType into the grid.